The test helper that catches dialogs can only close message boxes. It has no way to give an answer such as Yes or OK. Any other modal window, such as the login window that the main form shows on Load, or a dialog a menu opens by mistake, is ignored and blocks the run.

Tests need to answer confirmation prompts. They need to fill in the login the way a user would, and they need to report stray dialogs so they can be caught.

Right now Run(action) starts a 200 ms timer. On each tick it looks at every open form. When a form's type name contains "MessageBox", it reads the private string fields (Mono keeps the message there), records them along with the title, and calls Close. Closing gives no real choice, so a test can't take the Yes branch of a prompt like the manager-approval request. Any form whose name lacks "MessageBox" is skipped, so a modal login or other dialog would keep the test waiting.

I'll add an overload that takes a DialogResult answer and an Action<Form> onDialog, and have the old signature call it with None and null so current callers work as before. For a message box, I'll look through its controls for a Button whose DialogResult equals the answer and click it. If none matches, including the None case, I fall back to Close. For any other form, I'll call onDialog only when the form is Modal, and only once per form, using a HashSet. Without that, a callback that is slow to close the form would fire again on the next tick. Tests should cover approval answered with Yes, login through StartMain, and stray dialogs recorded as failures.